Cancelling an appointment also deletes the person's own calendar events, not just the reminder the app added for it. Any event starting at the start of the appointment's day, or any event mentioning the doctor on another day, disappears. Cancelling should remove only that appointment's reminder and leave the rest of the calendar alone.

When an appointment is cancelled, the loop over the calendar's events deletes any event whose StartDate equals appointment.Date or whose Description contains appointment.Doctor. Because this is an OR, it matches too much. appointment.Date is probably just the day, so an unrelated event at the start of that day matches. Any event naming the doctor also matches, such as a thank-you note the next day. The reminder the app adds starts at appointment.Time and names the doctor in its description, so I will require both: StartDate equal to appointment.Time AND a description containing the doctor.

Description can be null for the user's own events. An event at the same time with no description would throw, so the Contains check has to be null-safe and treat null as no match. I will also add a general catch after the typed validation catch. That way an unexpected failure in the handler is caught there instead of escaping, and the finally block runs either way.

The test should add the reminder plus three personal events: one at the start of the appointment's day, one at its exact time with a null description, and one the next day naming the doctor. After cancelling, only the three personal events should remain.